Several long-lived services never get created when the game starts. These are the platform callback handler, the free-roll timer, the weapon special-sale timer, the energy regenerator and the general Unity handler. Purchases and claims sent by the platform, and timer rewards, are only processed if something else happens to create those services. In addition, the mission HUD never enters its playing UI state, so the pause and resume buttons do nothing. Both should work from a normal start.

The first scene's setup in Program creates LoadingFirst, Handler and ThreadHandler, and nothing else persists. The tests show the gap. PlatformTests creates ShooterUnityHandler by hand before a pending "AAA" purchase gets credited. The economy and weapon tests assert that FreeRollManager.Instance, EnergyManager.Instance and WeaponAssembler.Instance are non-null before stepping a frame, so probably each is created lazily on access. I'll create _UnityHandler, _FreeRollManager, _WeaponAssembler and _EnergyManager in the first scene with IsDontDestroy, the same way as the existing handlers. ShooterUnityHandler gets a plain GameObject and GameObject.DontDestroyOnLoad, because that is how it is made here. It needs to be a live named object so platform messages can find it in any later scene, including the main menu. Building these objects in the first scene, rather than on first access, means a stored purchase is credited on the first frame and the timers run even when nothing queries them.

For missions, MissionScene gets a UIStateChanger with stateName "STATE_PLAYING". Then the HUD's pause button moves to STATE_PAUSE and pause_01_btn01 returns to STATE_PLAYING. The tests should cover these points. A claim still arrives after loading into ShooterMain. An "AAA" purchase is credited after Restart without any manual setup. The timer tests no longer need Instance touched first. Tapping pause and resume should set timeScale and the UI state, in place of posting the GameEvent directly.